When a Code49 bar code's options text carries a "group=" entry, any integer is accepted as the group number, even though setting GroupNo directly rejects values outside 0 to 8. Out-of-range values should fail the same way in both paths, so invalid groups aren't silently stored.

The parser loops over option tokens, and for one starting with "group=" (compared case-insensitively) it turns on _grouping and writes int.Parse of the remainder straight into _groupNo. Because it bypasses the GroupNo property, the 0 to 8 check there never runs; the comment even admits this. So "group=12" or "group=-1" is stored and only surfaces later, probably as a bad encoding. Non-numeric text already throws FormatException from int.Parse, and that stays as is.

I could route through the GroupNo setter, but setting the field here is deliberate, and the setter might have side effects I'd need to check first. So I keep the direct assignment and repeat the same bounds check, throwing BarCodeException with ParameterError and the "Code49.GroupNoExMsg" resource, which matches what GroupNo probably throws. Tests should cover 0 and 8 accepted, -1 and 9 rejected with that exception, and non-numeric input still giving FormatException. I'll also update the comment.